The animated number label fails in two ways. If a count is started from inside another count's completion callback, that new count's own callback is lost. The label also breaks if it was written with a text prefix, such as "x500", when the next count reads it back. Chained counts and prefixed labels should both work and end on the right value.

Right now ResetData calls EndEvent first and only then nulls it and zeroes addNum and currentNum. If a handler calls ChangeNum again, the new count sets its own EndEvent and state. Then the rest of the reset wipes them, so the chained callback never fires and the second count starts from cleared state. I plan to copy EndEvent into a local, clear it with the rest of the count's state, and invoke the copy at the very end, after the sound is stopped. That way a handler still fires once per count and can safely begin a fresh one. Dropping the null-out entirely would cause handlers to fire again on later counts.

GetNume calls int.Parse on the whole label, which throws once a prefix like "x" is present. I will parse a trailing, optionally negative, integer instead, which fits how prefixed text is written. A test should chain ChangeNum("x", 500, ...) into ChangeNum("x", 520, ...) and check that the label ends as "x520" and both callbacks fire.